The time-sharing chart does not plot a minute-by-minute line. Its bars are keyed by calendar date only, and no per-minute slots are laid out for the trading sessions. Every history minute and live quote from one day therefore lands on the same bar, and the intraday price and average lines collapse. The chart should show one point for every trading minute of each session, the close minute included, and night sessions that run past midnight should work. History ticks and live quotes should each fill their own minute. Reloading on quote messages should also stop throwing when the message is not a contract key.

Today every lookup into `barsByDate` formats the bar's `MarketDate` with "yyyy-MM-dd". That happens in the cache copy, `UpdateBar`, the history merge loop, `CopyBarToCache`, `FillBarFromTick`, and when new bars are added. The dictionary can only hold one bar per day. The place that should build the empty slots, the `intervalInfo.ForEach` over each session's open and close times, has an empty body. So nothing lays out the minute grid. History minute ticks are also passed in as `item.MarketDate` and `item.MarketTime`, and the date part of those is all the key uses. Every tick of a day overwrites the same bar.

The fix has two halves. First, the key must carry the minute. I'll introduce one format constant, `SlotKey`, and use it at every point that reads or writes `barsByDate`. That keeps the writes and lookups from drifting apart the way a scattered literal invites. Second, the session loop has to create the slots. For each interval I combine `dTime.Date` with the parsed open and close times and step one minute at a time up to and including the close. I add a `TimeChartBar` carrying the trading day, the minute as `MarketDate`, and "HH:mm:ss" as `MarketTime`. Each slot goes into both `barsByDate` and `listBar` under `syncRoot`. Only the first day (`i == 0`) contributes to `intervalDates`, since the axis labels repeat per day. This is where the grid belongs: the cache code already skips dates that are not in the dictionary, so the slots decide which minutes it fills.

Night sessions need care. When `CloseTime` parses to earlier than `OpenTime`, the session crosses midnight, so I push the close to the next day. Because `MarketDate` is then a full timestamp on the right day, the key has to include the date as well as the minute. Otherwise post-midnight minutes would collide with the same clock times elsewhere. Probably the session table never has two intervals sharing a boundary minute, but `Add` would throw on a duplicate key. That still needs a look against real session data.

For history ticks I'll feed `FillBarFromTick` the tick's `Time` as the slot key and derive the "HH:mm:ss" time from it. `Time` carries the minute; `MarketDate` likely does not. In `UpdateBar` I'll stop copying `TotalCount` onto the slot. Probably that value is a running figure from the quote that shouldn't be stamped onto a single minute, but I should confirm nothing downstream reads it from the slot. A few small things go along with this. `listBar.ResetList` runs twice in a row after eviction, and one call is enough. A stray `Console.WriteLine(1)` sits in the message handler. That handler also casts `obj` to `FENDEVEX.Lib.Trade.InstrumentKey` and dereferences the result directly. When `obj` is neither of the two message strings nor a key, this throws a null reference. Using `as InstrumentKey` with `?.` lets the comparison run without throwing.

The merge loop's branch for unseen dates still builds a new bar by round-tripping the date through the key format. With `SlotKey` it keeps the minute, so a tick outside the grid gets its own minute slot. I'll leave that behaviour as it is.

Tests should pin several things. A session yields exactly one slot per minute from open through close inclusive. A session whose close is before its open produces slots continuing onto the next calendar day with distinct keys. `intervalDates` reflects only the first day. A history minute tick lands in the slot for its `Time` and not in a shared daily bar. `listBar` holds no duplicated entries after a reload. A non-key, non-message object passed to the handler does not throw.